The operation data records in Weldefen.Core.Api are cluttered. They have runs of stray blank lines and explicit empty parameterless constructors that add nothing. Tidy MoverSparklinesData and its sibling records so they read cleanly. Deserialization behaviour and the public shape must stay exactly the same.

Today MoverSparklinesData and its nested Company and PricePoint records each declare an empty public parameterless constructor. The files are also padded with doubled blank lines at the top of bodies and trailing blank runs before closing braces. The same pattern appears in RecordActivityData, MyVerificationRequestsData, MyVerificationStatusData, NewListingsData and QuestionAskedByOthersData, so I am cleaning them together rather than leaving the style inconsistent.

These records declare no other constructors, so the compiler already supplies a public parameterless one. System.Text.Json can still construct them and set the init properties. Deleting the explicit constructors therefore changes nothing observable, and I am not adding primary constructors or restructuring the records. I leave the doc comments, the JsonPropertyName attributes and OperationName untouched. If any record elsewhere gains another constructor, the implicit one disappears, so I will check that first. A test that deserializes sample JSON into each record, including a missing "companyQuotes" key that should yield null, will confirm nothing shifted.